The class that holds all the native imports and thin native wrappers is called `Module1`. That name says nothing about what the class holds, so anyone reading a call site has to go look it up. The class should get a descriptive name that follows the usual convention for a P/Invoke holder. Every caller across the engine wrappers, playback, record, CI, plugin menu and stream code should keep compiling, and behavior must not change.

Right now every managed wrapper in this file calls straight into `Module1`. That covers `SetVolume2`, `SetSyncRecordMode`, `GetRenderSupportedCaps`, `UpdatePmtAgain` and `SetEcmPid`. The marshalling attributes (`UnmanagedType.U1` on the bools), the fixed selector of 0 and the cast to `EVideoRenderCaps` all sit on the wrapper side, so they don't depend on the holder's name. `Module1` is declared as `internal partial class` across several files. Those are the import signatures, the Win32 power imports, and the file that carries the static kept at a fixed address. The name is unclear and gives no hint that this is where the native entry points live. I'm renaming it to `NativeMethods`, the conventional name for a class of DllImports.

I rename the type rather than add an alias or a forwarding class. With an alias or forwarder, both names would stay in circulation, and the partial declarations would still say `Module1`. Every partial declaration has to change together, or the compiler will see two separate classes and some call sites will fail to resolve. Qualified self-calls inside the class, such as `GetObject` forwarding to `GetObjectW` and `DispatchMessage` to `DispatchMessageW`, need updating as well. So do comments that name the class, and the `@new`/`delete` callers in the ChFormat stream. This is a pure rename with no change to signatures, calling conventions or marshalling. A clean build is the real check. After it, a search should find no remaining `Module1` references. Existing behavior tests, for example that `SetEcmPid` still passes 0 as the first argument, should pass unchanged.